The integration tests cover velocity calibration from start to finish, but encoder calibration has no such test. We want a test that starts acquisition, enters calibration, and calibrates the first encoder from 5000 counts over a 200 mm target. It should expect a resolution of 25 steps per millimetre, then leave calibration and restart acquisition. It must confirm that the business-core encoder keeps that resolution, so a calibration that is lost on leave gets caught.

The existing test class drives a ModelEnvironment through the state machine and checks velocity calibration results. Encoder calibration runs through the same shape of flow. CalibrationModel.StartEncodersCalibration returns an encoders-calibration object that holds per-encoder EncoderCalibration entries, and the result finally has to reach environment.Core.Encoding. I want to pin that flow down in a test alongside the velocity one, following the same pattern: StartAcquisition(true), GoToCalibration, then cast the returned model objects to the concrete types so I can feed data. The helper SetBusinessEncoderData lets me inject a distance and count without real hardware. With 5000 counts and a target of 200, the expected resolution is 5000/200 = 25. I compare with a precision of 6 decimal places because Resolution is a double.

I check CanCalibrate before calling Calibrate, and I expect EncoderCalibrateResultType.Success. The important part is what happens after Leave: IsCalibrating must be false, and restarting acquisition must land in State.Acquisition. The core encoder, looked up by the identifier that EncoderIdentifierConverter translates from the model encoder's Identifier, must report the same resolution of 25. I capture the business identifier before leaving, in case the calibration object is disposed or becomes stale afterwards. The test needs two new usings, the Encoder and Encoder.Calibration namespaces. Taking the first encoder probably assumes the environment configures at least one.